The FRM_LS11_002 conditions dialog reads its supplier-category label names and the INI path for the saved printer from AppContext. Other forms in the project read the same globals from FK01. The dialog should use the same shared source as those forms: the five supplier category labels show the configured names, and the last-used printer is read from and written to the same INI file, under the FRM_LS11_001 section. That keeps this form consistent with the rest of the application and stops it from depending on an access path the others no longer use.

FRM_LS11_002 reads application-wide settings through AppContext in three places. When the form loads, it fills lblSirskKbnNm1 through lblSirskKbnNm5 from gstrSIRSK_KBN1 through 5. In InitControl-era setup, it reads the saved "ZenkaiPrinterName" with Com05.Com05_IniGet from gstrMyPgIniFullPath. On OK, it writes the chosen printer back with Com05.Com05_IniSet to the same path. Other forms reach the same globals through FK01, for example FK01.gstrSIRSK_KBN1 and FK01.gstrMyPgIniFullPath, and the INI helpers through Com05. This form is one of the remaining places still going through the older holder.

The fix is to qualify those member reads with FK01 and change nothing else. The members keep the same names, so only the qualifier differs. I am not adding an alias or a wrapper that forwards AppContext to FK01. Doing that would keep two ways of reaching one setting, which is the inconsistency I want to remove. The Com05 calls and CtlDef.SetShortcuts are already in the target form here, so they stay as they are. I still need to check the rest of the file for any other AppContext reference, and probably sibling dialogs as well.

The edge cases are in the printer handling. The section name is Replace(Me.Name, "002", "001"), and the read and the write must resolve to the same file and section. Both need to switch to FK01.gstrMyPgIniFullPath together, or a printer saved on OK would not be found the next time the dialog opens. The read uses the INI value only when the call returns 0 and the string is non-empty, and that logic stays the same. A test should open the dialog and confirm the five labels match FK01's values. It should then pick a printer, press OK, reopen the dialog, and confirm the same printer is preselected from the FRM_LS11_001 section of FK01's INI path.